The splash loader collects the resource paths of every registered node. When one node's resource list cannot be built, for example because its parts are missing, it should add nothing and the other nodes' paths should still load. That way one broken node does not spoil the preload.

The existing test registers "One" with Modal and Icon, "Two" with Icon, and "Meta" with a null node. It asserts that the loader's GetNodePaths().GetResources() yields Modal and Icon once each, with skins looked up first. It does not cover a node that is present but whose list fails. A PreloadNode built with no resources set is probably the simplest case of that. Whether the loader handles it cleanly is something I still need to check in the loader itself. If it doesn't, the loader has to catch the failure for that node and go on, rather than abort the whole collection.

I'll pin this in the same test instead of a new one. I'll register a "Broken" node next to the others and keep the assertion at exactly Modal and Icon, so the failing node adds nothing and the good nodes still show up once. The test name should say that failing nodes are left aside.